The race timer's time formatting rolls over wrongly at whole minutes. Exactly 60 seconds shows as "00m 60s" when it should read "01m 00s". Players see a seconds value that can never be valid. The display should always carry full minutes into the minute field and keep seconds between 00 and 59.

Checkpoint_Resetter's private GetTimeFromFloat turns a float of seconds into an "MMm SSs" string. The existing test pins 125.7f to "02m 05s" and 9.9f to "00m 09s", so fractions are dropped. It also expects 60f to give "00m 60s", which enshrines the bug. My guess is that the minutes and seconds come from different rounding or truncation. Minutes probably come out below 1 at exactly 60, while seconds are left unwrapped and come out as 60. The fix should take whole seconds once and derive both fields from that one integer, minutes by division by 60 and seconds as the remainder. That keeps the values from disagreeing at the boundary.

The test should keep the 125.7 and 9.9 cases so truncation behaviour is unchanged. The 60f expectation flips to "01m 00s". Values just under a minute, such as 59.9, probably deserve a check too, so they still show "00m 59s" rather than rounding up. Any other caller that formats best times through the same routine probably benefits automatically, but that still needs a look.